When a scanned code belongs to a known article that has no document history, the history screen's name label shows the article name plus an extra "\nBrak w dokumentach" line. The label should show only the article name; the empty history list already tells the user there is nothing.

Right now the scan handler fills labelNazwa with historia[0].Nazwa when there is history, or with "Nieznany towar" otherwise. For a recognised article it presumably sets the name some other way. Then a later check appends "\nBrak w dokumentach" whenever the label is not "Nieznany towar" and historia.Count is 0. That suffix makes the label two lines and duplicates what the empty listViewHistoria already shows. I'll drop that check and not reword the suffix, since the point is for the label to carry only the name. The "Nieznany towar" path and the clearing of textBox1 stay as they are.

The screen test has to stop expecting the suffix. For "Gwoździe" the label should read exactly that, followed by a ListView with 0 rows. The assertions for the unknown article, and for codes that bring their full history, should stay the same so that the other branches are pinned down.